Clicking anywhere in the output columns grid of the Maximo generic connector UI triggers the single-click cell behaviour on whatever cell is current. This includes clicks on headers, empty space, or a different cell. That behaviour should only fire when the user actually clicks the current cell.

Right now outputColumnsGrid_MouseClick only bails out when outputColumnsGrid.CurrentCell is null. Otherwise it goes on to act on the current cell, which per the summary comment is meant to let the user change a value with one click. The mouse position is never consulted. So a click on a column header, a row header, or the blank area below the rows still acts on whichever cell happened to be current. A click on another cell probably reaches this handler with the current cell in the wrong state for what follows.

The fix is to hit-test the click point with HitTest(e.X, e.Y). I return early unless the hit type is Cell and its RowIndex and ColumnIndex both match the current cell. I prefer this over checking e.Button or some grid state, because location is the actual cause. I keep the null check first so CurrentCell is never dereferenced when it is null. A test should confirm that header and empty-area clicks do nothing, and that a click on the current cell still does.